Table wrappers always resolve their underlying table through the one fixed, global HorizonsManufacturingSuite dictionary, whatever context they were created in. Wrappers should instead look tables up through the dictionary they belong to, so they work wherever that dictionary is set up.

Today the WrappedTable getter for IV_MRP_Req_Calc_TEMP resolves lazily. When formName is null it reads global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuite.Dictionary.Tables, and otherwise it goes through Forms[this.formName].Tables. It then caches the result in wrappedTable. The hard-coded global path ties every wrapper to one static dictionary. Some sibling wrappers even spell the path without the global:: prefix, which is less robust. I want both branches to go through root.Dictionary so the lookup follows the owning dictionary rather than a fixed one. The null versus named-form split stays, the caching stays, and an unknown form still fails only on first access.

The same edit is needed in every generated table wrapper, including the _DUP, _DUPCS and _DUP2 ones. I also still need to check that root is defined and assigned for each wrapper class, probably in a shared base or at construction. Tests should confirm three things: a wrapper resolves its table from the dictionary it was given, not the global one, on both the global and form branches; the result is cached; and a bad form name still fails at first access.